The generated schema classes declare their child collections as ZENNEREN.XmlObjectCollection, and that type reference no longer lines up with the collection type the serialization runtime provides, so these classes do not build cleanly. Every collection field, constructor and property should use the runtime's own XmlObjectCollection, so the project compiles and callers see one consistent collection type.

Today the complex path class holds its ordered choice items in m_Geometry_path_complex_ChoiceCol and exposes them through the read-only Geometry_path_complex_ChoiceCol property. Both the field and the property are typed as ZENNEREN.XmlObjectCollection, and the constructor news one up the same way. The other generated classes are being pointed at the XmlObjectCollection in LiquidTechnologies.Runtime.Net45, so the collection type most likely lives there and not under ZENNEREN. In this file I drop the ZENNEREN qualifier and let the name resolve through the usings. Some sibling files instead spell out the full LiquidTechnologies.Runtime.Net45 name, and that would also work here. The short name is cleaner, but it only compiles if this file imports that namespace and ZENNEREN does not also declare an XmlObjectCollection. Otherwise the name is ambiguous, so I still need to check the usings at the top of the file.

The constructor arguments stay exactly as they are: element name "geometry_path_complex_Choice", an empty namespace, a minimum of 1, -1 for no upper limit, and true. That means an empty collection still fails the schema. The public property's type changes, so any caller that names ZENNEREN.XmlObjectCollection explicitly will need updating. A test should confirm the project builds and that the property returns the runtime collection type. It should also check that a round trip through serialization keeps the item order and the one-item minimum.